Two debt screens get the last payment of a loan wrong. The payoff plan shows a smaller final payment after the full ones, but its totals row does not count that payment. The debt snowball pays off an interest-bearing debt's leftover balance without adding that month's interest. Both make the plan disagree with what the lender will actually charge. The payoff totals should include the final partial payment, split into principal and interest. The snowball's last payment on a debt with interest should be the leftover plus one month's interest. Tests should hold both in place.

The existing residual-payment test puts 1000 at 12% paying 100 a month through F_DebtPayoffPlan. It checks that 10 full payments are reported, looks at the first two schedule rows, and checks that the 11th row holds 58.98, split as 58.40 principal and 0.58 interest. It never looks at the totals row. A totals row that leaves out the residual payment would therefore pass, and that is the gap I need to close.

I am switching that test to 4000 at 6% paying 500. The reported count becomes 8. Row 0 is 500.00, 480.00, 20.00, 3,520.00, and row 1 is 500.00, 482.40, 17.60, 3,037.60, so the larger balance also covers the thousands separator in the schedule rows. The 9th payment, at index 8, is 92.58, made up of 92.12 principal and 0.46 interest. The totals sit at index 10 and should read 4092.58 paid, 4000.00 principal and 92.58 interest. That is eight payments of 500 plus 92.58, with all of the principal accounted for. The expected totals carry no thousands separator, unlike the schedule rows, and I am asserting them the way the form writes them. If the totals formatting changes later, this assertion will catch it. I am not treating that formatting as a requirement.

For the snowball, the current test builds C_Debt_Credit_Cards inline and never sets InterestRate, so every debt is interest-free. Interest-free debts cannot show whether the last payment on a debt includes the month's interest. I need a second scenario with a rate, and I do not want to copy the setup code into it. So I am pulling out a SaveDebts helper that takes name, balance, minimum and yearly percent rate. It saves each debt checked and due next month, with Payments computed as balance over minimum, exactly as before. I am also adding a Snowball helper. It runs F_DebtSnowball with the given txtPaying, finds the single open F_Snowball_Schedule, and returns each row's chosen cells, trimmed and joined with "|". The existing test moves onto both helpers with explicit "0" rates. Its expected rows and its check that "Store card" comes first in lvwDebts stay as they are.

The new test saves three debts. Store card is 400 with a 40 minimum, Visa is 1200 with a 60 minimum, both at 0, and Car loan is 2400 with a 150 minimum at 6%, all paid with 400 a month. By my working, the car loan's last full payment leaves 82.52. A month at 0.5% makes that 82.93 (82.9326 rounded). I read column 7, which with three debts is probably the car loan's column, drop the empty cells, and take the last one. I still need to check the schedule's column layout for three debts, because in the two-debt test column 7 holds the month's total.

The rounding is the edge case to watch. A figure computed on the unrounded leftover and one computed on 82.52 could differ by a cent. 82.93 is what both give here, but the assertion would catch any drift. The calculation code for both forms probably needs fixing so these expectations hold. I still need to look at how the payoff totals are summed and how the snowball closes out a debt.

These tests should pin down four things. The payoff totals row includes the residual payment. The residual payment splits correctly into principal and interest. The snowball's final payment on an interest-bearing debt carries that month's interest. The interest-free snowball schedule does not change.